The UI tests build the path to the program's settings folder (the Nasuby\valriNia folder under config in each test's home) by hand in several places, repeating the same four path segments each time. If that location ever moves, every copy has to be found and fixed. The tests should get this folder from one shared place.

Today the Ui test module and the test classes each call IO.Path.Combine with Ui.Home, "config", "Nasuby", "valriNia" and then append a file or subfolder. StoreCount in Ui does this to open postgreSQLMatching.mdb. MatchingTests does it for Log\old.log and for the .mdb path it expects from LastOpened. MainWindowTests does it for valriNia_frmMain_Setting.ini and for the Log folder. Each copy bakes in the layout separately, so a typo in one of them would only show up as a confusing test failure.

I'll add a small Friend function, SettingsFolder, to Ui and have every caller combine onto it. I'm making it a function rather than a field computed once, because Home changes whenever Run calls NewHome, so the path has to be worked out again on each call. The places that now pass "config" and the valriNia segments by hand have to switch over to the helper. Other test files probably build the same path too and still need a look. The existing tests cover the result: the same files and folders should still be found, and the LastOpened assertions should still match.